In the assembly-info helper, the product and copyright getters store their attribute in a local named `titleAttribute`. That looks like a copy-paste leftover from the title getter and misleads anyone reading the code. The locals should be named for the attribute they hold, and behaviour must not change.

Right now the getter that returns the product name casts the first `AssemblyProductAttribute` into a variable called `titleAttribute` and returns its `Product`. The copyright getter does the same with `AssemblyCopyrightAttribute`, again calling the variable `titleAttribute` and returning `Copyright`. The logic is fine: check `attributes.Length > 0`, take element zero, and otherwise fall back to an empty string. Only the name is wrong. It was probably copied from the title block and never renamed, so a reader could think the title is being read.

I'll rename the locals to `productAttribute` and `copyrightAttribute`. Both are local scope, so nothing outside the getters refers to them. I don't want to go further and refactor into a shared generic attribute lookup. That would widen a naming fix into a behavioural one. The comments already describe the right attributes, so they stay as they are. Returned values and the empty-string fallback remain identical, so no new test is needed. An existing check that these properties return the assembly's product and copyright text would still be worth running afterwards.